The social sign-out code looks up the shared app constants by the bare name AppConstants. That lookup should point explicitly at the constants in the Core namespace. Otherwise the Social code probably fails to compile, or binds to the wrong type, as shared types settle under Core. Sign-out behaviour itself must not change.

Both sign-out paths read SocialSignOnApiVersion through GameContextModel<AppConstants.ISharedConstants,AppConstants.SharedConstants>.Instance and compare it to "1.5". In the first path, that version is the only case where SocialSignOutAttemptForNetwork is sent; with any other version only the flag is set. The second path also skips the attempt when _inGameInitiatedSignOut is true. The type arguments are unqualified, and inside namespace Belsavel.Social that name probably no longer resolves cleanly now that the constants live under Belsavel.Core. I would write Core.AppConstants, which resolves through the enclosing Belsavel namespace.

Adding a using for Belsavel.Core instead could leave an ambiguous AppConstants if another type of that name is visible, so I prefer the explicit qualifier. Other Social files need the same edit: the automatic-authentication check, including its IsAvailable call, and the authenticate timeout. The logic stays identical, so the main check is that it builds. A test should confirm the attempt is sent only under "1.5" and only when the sign-out was not started in-game.